In the payment import for the "outros" layout, the Operadora field is cut out of each record with hand-written index and length arithmetic. It should use the project's shared positional-copy helper instead, so the code is easier to check against the layout's positions while short records keep working exactly as now.

Today `Operadora` is built by checking `registro.Length > 46` and, if true, taking `Substring(46, Math.Min(7, registro.Length - 46))` and trimming it. Otherwise it is empty. The logic is right, but it is noisy. It mixes a 0-based index with a guard, and it is easy to get the clamp wrong when the next field is added.

I'll replace it with the `Copy` extension from `MelveLin.Utils.CNPComponentes`, called as `registro.Copy(47, 7).Trim()`. This probably takes a 1-based start, so position 47 matches index 46 in the current code. I still need to check that in the helper. I also need to confirm that it returns an empty string, and does not throw, when the record is shorter than 47 characters or when fewer than 7 characters remain. That is what keeps the current behaviour.

A test should cover four cases:
- a record shorter than 47 characters gives an empty result;
- a record of exactly 47 characters gives one character;
- a long record gives characters 47 to 53, trimmed;
- space padding inside that range is trimmed away.